The gallery item collection in the Ribbon code has several internal helpers named only `a`, `b` and `e`, overloaded by argument type. They clear the list, add or remove without notifications, merge and unmerge gallery items, and replace an item in place. The names say nothing, so the layout-loading code and the ribbon merge code are hard to read and easy to break by calling the wrong overload. I want these helpers to have descriptive names that state what each does, with behaviour exactly unchanged, and every caller updated to match.

The collection, probably GalleryItemCollection judging by the merge helper's parameter type, has seven internal members that share three letters. `b()` nulls commandContainer and clears InnerList. `b(GalleryItem)` adds without the insert hooks, renumbers, and sets the parent unless the item is Migrated. `a(GalleryItem)` removes quietly. `a()` walks the list and sends each item through `a(GalleryItem)`. `a(GalleryItemCollection)` merges another gallery's items. `e()` undoes that merge. `a(CommandBase, CommandBase)` sets a slot through the list indexer so OnInsertComplete does not fire. The existing comments already have to spell out which overload is meant, for example "Re-adding through b(GalleryItem) uses InnerList". That is a sign the names themselves carry no meaning.

I'm renaming each one after what it does: ClearCore, AddCore, RemoveCore and RemoveAllCore for the quiet list operations, MergeGalleryItems and UnmergeGalleryItems for the merge pair, and ReplaceItem for the in-place swap. The "Core" suffix marks the variants that skip the public Add/Remove/Clear notifications. I'm not folding these into the public methods or changing visibility, because the whole point of them is that they bypass CommandAdded and CommandRemoved. That matters during layout reload and merging, so keeping them as separate internal entry points is right.

The main risk is overload resolution. Today a call like `a(itemX, item)` in the merge code binds to the two-argument CommandBase overload. `this.a(item)` inside the remove-all loop binds to the GalleryItem one. After renaming, each call site must land on the method it landed on before. I'll check each one rather than do a blind text replace. The same goes for the `this.b()` call in the deserialize path, which must become ClearCore and not AddCore. I'm also updating the comments that name these methods so they don't point at identifiers that no longer exist.

Outside this file, the ribbon merge logic calls `GalleryItems.a(...)` in its Gallery merge case and `GalleryItems.e()` in its unmerge case. Those need to become MergeGalleryItems and UnmergeGalleryItems. I'll still search the rest of the project for any other `.a(`, `.b(` or `.e(` call on a gallery item collection. Because the members are internal, other assemblies shouldn't be affected, but anything that reaches them by name through reflection would need a look.

Since this is meant to be a pure rename, tests should pin down that behaviour doesn't move. Deserializing a layout should rebuild the items while keeping the parent container, and raise no CommandAdded or CommandRemoved events. Merging two galleries should store holderCommand on the replacing items. Unmerging should put the original items back and clear holderCommand. Indices after the quiet add should still be renumbered.